When one of the calendar or dictionary files in a chosen database folder is corrupt, opening the database still goes ahead after the error message. The app ends up half-open with inconsistent state. A failed read should leave the database fully closed instead.

Right now OpenDatabaseFiles calls Read on daily_calendar, monthly_calendar and dictionary one after another and ignores what each returns. It then carries on: it sets databaseIsReadOnly and builds the TSX and TSXV master indices. Per the comment I'm adding, each Read returns 0 on failure and has already told the user why. A bad line in Daily.idx pops the message but the open continues regardless. I'll check each result and call CloseDatabase on the first 0, then return, so the close path resets everything. That is cleaner than undoing pieces inline. The || short-circuits, so later files aren't read after a failure, and the user sees a single message.

The test corrupts line 1 of Daily.idx in a copied database. It expects exactly one message, "Daily Calendar Line: 1". After that, databaseIsOpen and database.IsInitialized are false, the dictionary has no lines, and the save menu item is disabled.